The shared enums this configuration layer uses have been reworked, and this code still refers to the old member names, so it no longer lines up with them. Two mappings are also wrong. A non-zero video encoding code is reported as MJPEG when it should be H.265, and a non-MP4 file format code is reported as MOV when it should be AV3. I want the stream, OSD and aspect settings to use the current names and labels, with the numeric codes read from and written to the device unchanged, so the UI and callers show the device's real formats.

In GetInfo, the stream settings code builds the per-stream aspect defaults from AspectRatio.ASPECT_16_9 and reads each aspect as ASPECT_16_9 or ASPECT_4_3. It turns the date OSD string into SwitchValue.ON or OFF and tests the second OSD option item against OptionOSDItem.NONE. It maps each recording and proxy entry's numeric codes onto FileFormatType.MP4/MOV and EncodingType.h264/mjpeg, and each live entry's video encoding onto EncodingType.h264/mjpeg. SetInfo does the same in reverse: it compares against SwitchValue.ON, OptionOSDItem.NONE, FileFormatType.MP4 and EncodingType.h264 to decide which strings and 0/1 codes to write.

Two things need fixing. The naming style of the shared enums has moved to Pascal-case members, and the "no second item" value of OptionOSDItem is now an OFF member. Also, the alternative encoding and file format were labelled wrongly. The device's non-zero video encoding is H.265, not MJPEG, and its non-MP4 container is AV3, not MOV. The comments here repeat the wrong labels ("maps to MOV", "h264 and any other value to mjpeg"), so they need correcting along with the code.

The fix I have in mind keeps the device-facing behaviour byte-for-byte the same and only changes which enum member each code maps to. Fileformat 1 stays MP4 and everything else becomes AV3. Videoencoding 0 stays H264 and everything else becomes H265. Writing back still emits 1 for MP4 and 0 otherwise, and 0 for H264 and 1 otherwise. I could leave the old members in place as aliases, or put a translation step between old and new names. That would keep two vocabularies for the same values and leave MOV and MJPEG in the API as if they were real options. Renaming the references directly is smaller and makes the meaning honest.

The edge cases stay the same as today. An unknown fileformat or videoencoding code still falls into the non-MP4 or non-H264 branch. SetInfo still writes only 0 or 1, so codes other than those are still not preserved. That loss already exists and I am not touching it here. The OSD length arithmetic depends on the second-item comparison. In GetInfo, k is 0 only when item 2 equals the "none" value. In SetInfo, totalItem is 1 in that same case. Both checks must switch to OptionOSDItem.OFF together, or the combined and split lengths will disagree. The date and option OSD strings still come out as exactly "ON" or "OFF", so only the enum side of those ternaries changes.

This is not confined to this file. The same enum overhaul probably touches the camera settings (AGCLevelValue members and SwitchValue for stabilisation, black stretch and day/night), the time zone table's TimeZoneValue members, and the device settings code (VPUIntegrationDevice, CommMethod and WLANConnectionOrder). Those have to be updated in the same pass or the project won't build. I also need to check OSDOptionConverter and any UI bindings that display FileFormatType or EncodingType text, because those would otherwise still show MOV or MJPEG.

Tests should check the round trip for each stream kind: recording, proxy and live, each at both the 16:9 and 4:3 aspects. Fileformat 1 and 0 should read as MP4 and AV3 and write back as 1 and 0. Videoencoding 0 and 1 should read as H264 and H265 and write back unchanged. A test should check that an out-of-range code reads as AV3 or H265. Another should cover the OSD case where the second item is OFF, so that k and totalItem still give a single-item length and don't add the separator. Last, aspect values 0 and non-zero from the device should still read as 16:9 and 4:3.